When a CMP response redirects with a relative Location, the redirect handler cannot follow it correctly, because the clone of the request is built for a bare relative address. Relative redirect targets should resolve against the original request's URI, so the follow-up request goes to the intended host and path with the right headers.

CloneRequest takes redirectedUri as-is when it is non-null and uses it both as the new message's RequestUri and as the second argument to IsSameOrigin. If a server answers with a relative Location, targetUri is a relative Uri. The origin comparison then has no scheme, host or port to compare, and the new HttpRequestMessage points at a path with no base. Resolving with new Uri(req.RequestUri, redirectedUri) fixes this. When the argument is already absolute, that constructor returns it unchanged, so absolute redirects behave as before. When it is null, I keep req.RequestUri directly. I'll also extend the doc comment.

The same-origin rule for Authorization and X-USER-SSO-ID then works on the resolved URI, so a relative target keeps those headers. Tests should cover several cases. A relative path such as "other" should resolve against a base with a trailing slash, which ties in with the development BaseAddress now ending in a slash. A root-relative path should keep the headers. An absolute URI to another host should drop them. A null argument should reuse the original URI.